The code that fills the database drop-down from `sp_databases` is nested deeper than it needs to be, which makes the loop hard to read. It should be flattened while still listing every database except `master` and `model`.

Right now the command runs `sp_databases`, and the reader sits inside its own `using` block. Inside that is the `while (rdr.Read())` loop, and inside that is the check that skips `master` and `model` before adding each name to `cmbDatabaseTable.Items`. All of that sits within the existing connection and command scope, so the interesting logic ends up several levels deep. I plan to take `ExecuteReader()` into a plain local and lift the loop and the filter up one level. The filter stays exactly as it is: a case-insensitive comparison through `ToLowerInvariant`, with only those two names excluded.

The catch is that the reader no longer has a scope that disposes it. I need to check how `cn` and `cmd` are set up around this code. Whether the reader gets closed, and whether a later command on the same connection can run while it is still open, probably depends on the enclosing connection being closed or disposed. That needs a look before I move on, and I may need to close `rdr` explicitly. A test should pin down two things. The combo lists every database except `master` and `model`, whatever their case. And reloading the list more than once still works.